Two boss-death behaviours have no tests in the enemy test suite. When an ooze boss dies it should split into two smaller oozes. They should appear at set offsets beside it, start at full health, and update the active-enemy count. When the goblin boss dies in the final level of map 3 with a class-five leader, its follow-up boss should take its place, the stage layers should come back on, and the level should end only after a short delay. These sequences are timing-sensitive and easy to break, so they need regression tests.

Nothing in the suite exercises boss deaths yet. The existing tests set up a battle through the BattleLayout helpers, spawn a foe, and check things like its layer and mb.activeEnemies. The two special-death paths have several timed steps, so a regression could go unnoticed. I want tests that describe what the player sees, not how the code is written, so I only change this test file.

For the ooze, I set totalEnemyTypes to 3 on the first level, spawn a foe at (1.5, 0, 0.6), and mark it oozeBoss with specialDeath 3. Then I kill it with an overkill hit from the first player. Parked enemies appear to sit at x = 10, so I wait until enemyScripts[12] leaves that spot. Then I assert where the spawns land: slots 12 and 13 at the boss position plus (0.6, 0, -0.2) and (-0.6, 0, -0.2). I also check that activeEnemies reads 2 at that moment, that the new ooze has health equal to maxHealth, and that the third effect is still parented to the boss transform. Last, I wait for the boss itself to be parked back at x = 10 and check the count settles at 6 - 1. I write it that way to show the arithmetic behind the number.

The goblin case needs a specific setup. The party is { 4, 0, -1, -1 }, the map is 3 and the level is 11. I lower the health of enemy prefab 5 to 200 so the follow-up is quick to deal with. I switch off every renderer in currentStage.layerConfig first, so re-enabling them is observable. The killing blow comes from playerScripts[1]. After 0.2 seconds, slot 0 should hold "boss5(Clone)", the dead boss should have moved to slot 1, and activeEnemies should be 1. All layers should be enabled again.

The ending needs care. The level must not complete as soon as the follow-up appears. So I wait until the new boss has a target and assert levelComplete is still false. Then I advance 3 seconds and assert it is true. This pins both the delay and the outcome. I use Host.Seconds and Until polling rather than fixed frame counts, so the tests stay tolerant of small timing changes.